The plugin's behaviour for filing a sent mail into a sender's configured sent folders has no test. An account can list several saved sent-item folder IDs, and some of them may no longer exist. When a mail from that sender is sent, it should end up in the first saved folder that still resolves. A copy should go into each other resolved folder, and the draft should leave the Drafts folder. Unknown senders should get no folders. Folder lookup goes through the Outlook add-in module, so the test fixture also needs one set up as it is on the host.

The test class builds a service provider, pulls the `IAddinModule` to reach its `OutlookController`, and grabs `MelvimexMain` from `MelvimexCore`. Dispose only calls `AddinServices.Reset()`. Nothing in the setup assigns `OutlookActions.Addin`. The sent-folder operations resolve folder EntryIDs through the add-in module, as the host does, so probably any lookup there would fail or find nothing without a connected module. I want that gap closed before I can test `SentFoldersOps`.

In the constructor I'll create an `ADXAddinModule`, call `Connect(_app, "Outlook", "16.0")` on it, and assign it to `OutlookActions.Addin`. That is a static, so it would leak between test classes. I'll capture the previous value in a field initializer, which runs before the constructor body, so it holds the pre-test value. Dispose then restores it before resetting `AddinServices`. I'll do this through the real module, not a stub lookup, because the controller code reaches for that static and the fake `_app` already backs it.

The new test sets up a `PrimaryAccount` for alice with three saved folder IDs. They are the default Sent Items, a bogus "no-such-folder", and a "Team sent" folder created under the Inbox. I'll add the account to the `IAccountStore`. The bogus ID covers the edge case of a stale entry, and it must be skipped silently, not throw. Putting it in the middle checks that skipping it does not change the order of the rest. `GetSentItemsFolders("alice@example.com")` should return exactly sentItems then teamSent. For "bob@example.com", who has no account, it should return an empty result and not throw.

After that I'll move a draft into Drafts and call `MoveItemToSentFolders` with the drafts EntryID and those folders. The test pins several things. The mail object itself ends up with sentItems as Parent, so it was moved, not copied. Drafts ends up empty. Team sent holds one item with subject "sent", and that item is not the same instance as the mail, so it is a real copy. No production code changes are needed here, only the fixture and the test.